The test that checks a receipt line placed at a location is saved and counted in that location's stock builds its data by writing raw SQL. It deletes and inserts rows in Good, I_Location, GoodRecDlvH and GoodRecDlv directly, with a hardcoded receipt number 9411. This skips the application's own forms, so defaults, derived columns and numbering the forms would set are missing or faked. I want the good, the two shelf locations and the two-line receipt created through the app's normal screens, the way a user would, so the test exercises real behaviour.

Right now ReceiptLinePlacedAtALocationIsSavedAndCountsInItsStock starts with a single SQLLib.ExecuteX batch run inside Ui.Run. It logs in, reads the financial year, and deletes any earlier Z9411, L9411/L9412 and receipt 9411 data. It then inserts a good, two I_Location rows for warehouse 1, a GoodRecDlvH header and two GoodRecDlv lines of 5 and 3. After that it opens "مدیریت مکان های کالا ..." and types "9411" into txtRDNo. The problem is that the fixture sits beside the code under test instead of running through it. Every column the forms would normally fill, such as the count unit, category, TypeNo, date fields and idRD linkage, is either left out or guessed by hand. If the save logic changes, the test keeps passing on data the app could never produce.

I want each piece built the way a user builds it. For the good, I use MainTests.FromRibbon on "حسابداري انبار" / "معرفي كالا" and cast to InvAcc.frmGood. I pick category 1 and fire cmbCatCode's OnLeave, then click Command1 for a new record. I enter Z9411 and press Enter in GoodCode, fill GoodName with "كالاي مكان" and _dcmCountunit_1 with "عدد", and save. The save should answer with "عمليات ثبت به درستي انجام شد", and every other step should raise no dialog, which Dialogs.Answering lets me assert.

For the locations, the form is "تعیین استقرار کالا در انبار" (frmLocationTree). I right-click the first tree node twice and use pop_new, which opens frmModLcn each time. I reuse the helpers that InvAccJobs2Tests already exposes: Clicked, WhenActive and Pressed. That way I don't invent another way to drive modal dialogs. A queue of code/name pairs feeds each dialog in order. Assertions that fail inside the modal callback would be swallowed or hang the form, so WhenActive's error callback stores the exception in Failed. I rethrow it after FromRibbon returns.

For the receipt, AssetJobs4Tests.Voucher already drives "رسيد انبار" with good/amount lines and returns the voucher number. I pass two Z9411 lines with 5 and 3 and use the returned RNo instead of the literal 9411. This also removes the assumption that 9411 is free or allowed. The receipt number now comes from the app's own numbering.

The part after data setup stays the same: the location-management screen with _opnLoadType_1, _opnRDType_0, warehouse 1 and batch selection. Only txtRDNo takes RNo.

Some things still need a look. The explicit cleanup deletes go away, so I have to check whether the test database is fresh per run or whether an existing Z9411 would make the good-entry step raise a dialog. The Enter-key check asserting no dialog would probably catch that. I also need to confirm that node 0 of the tree is warehouse 1's node. The test should still pin down that the two lines exist, that placing one at a location survives saving, and that the location's stock shows the placed amount. It should now also pin down that each setup form accepts its input without a warning.